Uploading a photo or video from the camera into a folder ignores whether that folder's room is encrypted. The upload only receives URL strings built from the folder's "self" link, so it cannot tell an encrypted room from a plain one. Files taken into an encrypted room should be handled as that room requires, and uploads to plain rooms should keep working. The copy saved to the device's pictures (photos with EXIF only) should also come out correctly oriented rather than as a resized image. Uploads keyed by a plain upload key, with no folder, should behave as before.

Today, when a folder is set, the upload method builds its target with `RemoteService.BuildApiUrl` from the folder's `ResourceCondensed` "self" href. It then calls `cameraHelper.UploadFile(file, url, href)`. Those strings are all the camera helper ever sees, so it has no way to learn the room's encryption state. Without a folder, the target is `this.ulKey`. For photos with `withExif`, the code also awaits `ResizeImage(file)` and saves those bytes to the pictures folder.

My plan is to hand the folder object itself to `UploadFile(file, folder)`, so the helper can read the room's encryption flag and pick the right upload path. I could instead add another string or boolean parameter to the existing signature. That would leave two callers to keep in sync, and the folder already carries everything needed. The local `url` then becomes `folder.Id.ToString()` when a folder is set, and stays `this.ulKey` otherwise. It still feeds the guard `this.folder != null && string.IsNullOrWhiteSpace(url) || file == null`. Since `&&` binds tighter, that guard returns null for a missing file, or for a folder with a blank target. A converted id is probably never blank, so in practice the folder half of the guard will rarely trigger. The ulKey path keeps its current branch. For the pictures copy, I switch to `photosService.RotateIfNeeded2(file.Path)`, which returns bytes synchronously, so `ResizeImage` is probably left unused here.

Other code has to move with this. Every platform's `ICameraHelper.UploadFile` needs the new signature, and the encrypted-room handling has to live there. `RotateIfNeeded2` needs a look, to confirm it exists on the photos service on each platform. `Branding` is now used as a type, so the namespace import becomes `using static ALDEFEN.Mobile.Branding`. The `ControlViewModels` import is no longer needed. Tests should pin down that a folder in an encrypted room goes through encryption and a plain room does not. They should also cover that a missing file still yields null, and that the saved pictures copy is rotated.